Several screen objects lose or corrupt data on save, load, copy or download. An alarm window's hold time above 255 does not survive a round trip. A meter on a popup screen writes a different needle each time. ASCII keypad labels, and an e-mail log's grid setting and grid colour, may not come back intact. A copied scale with fewer than five patches may not keep them. An unsigned entry moved to a WORD tag with a negative low limit fails to write. Bitmap buttons and colour pictures must download as correct run records. Each case needs a regression test.

These reports cover different objects, but they share one shape: an object holds a value in memory that it does not reproduce faithfully once it is written, read back, copied or downloaded. I want each one pinned by a small test in this suite. A single combined round trip would only say that something somewhere broke. Where an existing test already fits, I extend it. The save-and-load test that starts with every object already sets an advanced bar graph's range. I can add a scale with three patches (ranges 0, 150 and 300, colour indices 7, 8 and 9) and a scrolling alarm window, AlarmType 2, whose HoldTimeValue is 300. The existing Changed comparison then covers the scale. An explicit assertion on HoldTimeValue makes the above-255 case obvious when it fails.

For meters on a popup screen, the symptom is that the written record differs between writes. So I set PopUpScreenLeft and PopUpScreenTop on every AnalogMeter and AdvancedAnalogMeter and compare two writes of the same shape to separate files. I first assert that there is at least one meter, so the loop cannot pass vacuously.

The keypad test has to build the keypad the way the editor does: take it from the template, size it, draw it once on a bitmap, then call SetTotalSize. Only after that are its keys laid out. I then write it in binary, read it into a fresh AsciiKeypad, and compare the key labels over NumberOfKeys. The default style-1 layout has the one-character keys "A" to "Z", which is where a label problem would show. The e-mail log lives in its own XML file. I write one with ObjectID 7, ShowGrid 1 and grid colour 0xFF00FF00, read it back by that ID, and check both values.

The scale copy test needs no project at all. It only needs a palette array, because the constructors probably read it. Three patches cover the "fewer than five" edge. For the data entry case, the fix belongs where a tag update reaches the screen's shapes. So the test goes through SetObjectsPropertiesOnTagUpdate with a WORD tag matching the entry's tag ID. The other place to fix it would be the writer itself, tolerating the bad limit. I expect the low limit to become 0, and the write to finish without throwing, since an unsigned value on a WORD tag cannot go below zero.

The download cases need exact bytes. For the bitmap button, I set palette entry 5 to (16, 32, 48). I save a 100 by 2, 32-bit picture of that colour only as "lamp_T.bmp" and point FileName at "lamp.bmp". The record should begin, after the 8-byte header, with 05-00-64-00, meaning colour 5 for 100 pixels. The length at offset 4 should equal the record size minus 8.

For the colour picture, a 100 by 10 button whose pixel array holds three pixels of bytes 1,2 and three of 3,4 should give exactly two 4-byte runs, "1,2x3" and "3,4x3", with the same length rule. I call Get32BitDownloadable through Rectangular, because that is how the download writer reaches it. That way every pixel is covered once and the length counts every run.